The startup coordinator still names several licensing data types by their old names: the refresh result and mode, the local initialization result, the branch local profile and the offline licence decision. The activation runtime and the activation form have already moved these types to a new naming prefix. Unless the coordinator follows, it no longer lines up with the signatures it calls, such as the online refresh, local initialization and local copy lookup. This probably breaks the build. The coordinator should match the renamed types with no change to startup, switching or stop handling.

The startup coordinator touches the licensing layer in many places. It holds a shared confirmed-stop latch keyed on the refresh result type. It starts a background startup refresh through VelratoActivationRuntime.TryRefreshLicenseOnline with a startup mode. It checks whether a candidate stop is still authoritative. It accepts an optional branch local profile when opening a company and when switching copies, and it remembers the previous copy from VelratoConnectionSettings.LocalCopy. It reads a local licence initialization result during startup, and it asks for an offline branch grant decision. Every one of these spots names a type with the old Velrato prefix.

The runtime side has already changed. EnsureLocalLicenseInitialized now returns SilaLocalLicenseInitializationResult. TryRefreshLicenseOnline takes a SilaLicenseRefreshMode. LastRefreshResult is built as SilaLicenseRefreshResult. The session, cloud company, grouped outcome, device binding status and authority kind types there use the Sila prefix too. The coordinator's declarations therefore probably point at names that no longer exist, or at least no longer match what the runtime hands back. That is the whole need: the file has to speak the same type names as the code it calls.

The fix is a mechanical rename at each type reference. The latch becomes VelratoConfirmedStopLatch(Of SilaLicenseRefreshResult). The parameter of ConfirmedStopStillAuthoritative and the refreshResult parameter of HandleConfirmedStopOnUi become SilaLicenseRefreshResult. Both optional localProfile parameters and the previousCopy local become SilaBranchLocalProfile. The licenseResult local becomes SilaLocalLicenseInitializationResult. TryBranchGrantAtStartup and the lambda inside it become SilaOfflineLicenceDecision. All three TryRefreshLicenseOnline calls pass SilaLicenseRefreshMode.Startup. I could add aliases or Imports to keep the old names alive, but that leaves two names for one type and hides the drift. The rest of the codebase is adopting the new names directly, so this file should as well.

Some things must stay as they are. The rename applies only to types that have actually moved. VelratoLocalLicenseInitializationStatus, VelratoLicenseRefreshStatus, VelratoLicenseWork, VelratoConfirmedStopLatch and VelratoActivationRuntime still carry the old prefix in the runtime code, so I leave them alone. This file compares refresh results against VelratoLicenseRefreshAuthorityKind.Authoritative, while the runtime assigns SilaLicenseAuthorityKind values. These are different identifiers, and I should not guess whether they are one enum. I will leave the comparison untouched and check, when building, that it still resolves and is still the type AuthorityKind exposes. The timeouts of 6 and 8 seconds, the Arabic stage strings, the generation checks and the short-circuit ordering in the clock retry all stay the same.

Other callers probably need the same treatment. FrmMain and the company selection form likely pass a local profile into these methods. Any code that reads LastSwitchMissingIdentity or builds a branch profile may also reference the old names. frmActivate has already been moved. A project-wide search for each old type name will show what remains. Since VB rejects type names that do not resolve, a partial rename compiles only where the new type really exists. The compiler is therefore a reliable checklist.

Because behaviour should not change, the test is mainly that the solution builds cleanly and that existing startup and switching tests still pass. Worthwhile checks include three points. A background refresh that reports a stop still reaches HandleConfirmedStopOnUi through the latch. A stale generation's stop is still dropped. Opening with a local profile still returns the same Boolean when a startup is already coordinated. A quick run through local-copy startup and the clock-fault retry path would confirm that the renamed result types still flow through end to end.